Several property doc comments in the gap-filling options view models begin with a bare noun phrase ("The value…", "The least number of rows") and lack a full stop. They should follow the project-wide convention of "Gets or sets …" summaries, ending with a period, so the documentation reads consistently.

In this options file, the summaries on Value, MinCount and Size are plain noun phrases with no trailing period. All three are read-write auto-properties. The convention being applied across the codebase, probably in response to a documentation style rule, is that a summary on a get-only property starts with "Gets", a settable one starts with "Gets or sets", and every summary ends with a full stop. These comments break that rule, so each gets the "Gets or sets the …" prefix and a closing period. The existing wording stays as it is, including the note on Value about the caption's key.

I match the prefix to the accessors actually declared: all three have public get and set, so "Gets or sets" is right for each. Caption is get-only, but its summary falls outside the lines I'm touching, so I leave it alone. Nothing changes at runtime. The only real check is that the build raises no documentation-style warnings for these members.